The barcode drawing, validation and text layout code picks behaviour from the symbology setting using bare integers such as 0, 10, 13 or 22. Nothing tells a reader that 22 means UPC-A or 13 means ISBN, so the code is hard to review and easy to break when symbologies are added or reordered. I want every place that branches on the symbology to refer to it by its named barcode type, with behaviour unchanged. Every symbology should draw, validate and place its text exactly as it does now.

Right now `this.symbology` is an int, and several methods branch on it with numeric literals. The drawing dispatch maps 0 to 23 onto DrawCodaBar, DrawCode11, DrawCode128Auto and so on up to DrawUpcE. ValidateData switches on the same numbers to pick digit-count checks and error messages. The text layout code tests values like 13, 10 and 14 to decide where the leading digit and the spaced halves go. DrawCode128Fixed compares against 3, 4 and 5 to choose the A, B or C start pattern. The supplement check that appears in both validation and text drawing lists 11, 22, 23, 13 and 10. None of this says what the numbers mean.

The code relies on an implicit ordering, and that ordering only lives in the heads of people who know it. The names that fit are already there as members of `enumSymbology`: syCodaBar, syCode11, syCode128, syCode128A/B/C, syCode39, syCode39Ext, syCode93, syEAN128, syEAN13, syEAN8, syInterleaved25, syISBN, syJAN13, syJAN8, syMatrix25, syMSI, syPlanet, syPostNet, sySSCC18, sySCC14, syUPCA and syUPCE. Their order matches the literals used today, so I can swap each number for the matching member one for one.

I am leaving the field as an int rather than changing its type to the enum. Changing the type would reach the property and whatever callers set it, and it could affect serialization or designer state. I haven't checked those, and I don't want this to be a wider API change. So in switches I cast the field, as in `switch((enumSymbology)this.symbology)`, and in equality tests I cast the member back with `(int)enumSymbology.syUPCE`. The cast in the switch matters because C# won't accept enum case labels against an int switch expression. GetCharIndex still receives the raw int, which I leave alone.

The main risk is a wrong mapping. The enum members need to have exactly the values 0 through 23 in this order. I'll check the enum's declaration, including any explicit initializers, before trusting it. The pairs most likely to get swapped are Code128A/B/C (3/4/5), EAN13 and EAN8 (10/11), JAN13 and JAN8 (14/15), and SSCC18 and SCC14 (20/21). Out-of-range ints still hit no case in either switch, so they behave as before: nothing is drawn and validation falls through with whatever `valid` was. Code39Ext (7) and EAN128 (9) still have no case in ValidateData, which also stays as it is.

Nothing else in the file needs to change in logic. Every method body keeps its patterns, checksums and messages. The UPC-E check inside the shared UPC-A/UPC-E validation case becomes a named comparison as well. The supplement condition appears twice, in ValidateData and in the text drawing, and both copies have to list the same five types, EAN8, UPC-A, UPC-E, ISBN and EAN13, so I update them together.

A test should pin down the numeric value of every `enumSymbology` member against the expected 0 to 23 ordering, so the named code can never quietly drift from stored integer settings. Beyond that, I'd like one check per symbology that valid data passes and invalid data produces the same error message as now, for example "11 digits are expected." for UPC-A and "Even length message is required." for SSCC18. Rendering tests for the Code128 A, B and C variants and for EAN13/JAN13/ISBN text placement would catch any swapped member.